In the code that builds the per-SOP-class anonymize plug-in tables, the number of anonymize settings is held in a variable called `priority`, though no priority is involved. The name misleads readers about how entries are ordered. It should describe what it holds, with behaviour unchanged.

The local holds `anonymizeSettings.Length`. It sizes the two hashtables `anonymizePlugInPerSopClass` and `cacheAnonymizePlugIns` and bounds the loop over the settings. The comment above it says the later entry overwrites the earlier one when SOP classes repeat or are missing. So the order of overwriting follows the array index, and the count never ranks anything. A name like `priority` hints that it does, which is wrong. I'm renaming it to `settingsCount`. I'm not inlining `anonymizeSettings.Length` three times, because one named count reads more clearly.

This is a rename of a local only. The loop bounds, the hashtable capacities and the overwrite order all stay the same, and nothing outside this block needs to change. Existing tests should still pass. A useful check is that duplicate SOP classes still resolve to the last entry, and that the fallback entry without a SOP class still resolves to the last one too.